Project programming is broken in three ways. It looks for the main hex file in the project folder itself, while the build puts it in the "default" subfolder. It never checks that the attached FT232R is the adapter the project expects. The no-template path reloads templates before opening the FT232R dialog. Programming should find the hex file and confirm the adapter first.

Right now the project path in AVR_FTDI checks for Path_Projekt + Name_Main + ".hex". The build output lives under "default/", so the check fails and we stop with "Kein Projekt vorhamden !". Once a template entry is found, we go straight to FT232R.Aktivate_Template. Nothing checks that the attached adapter matches FT232R.TplEntry.FT232RBeschreibung. FT232Select.FT232R_Check already does this kind of matching and can offer to take over a different FT232R. So I set FT232R.OpendDescription to the project's description, call FT232R_Check, and leave the sub if Texit is still set, instead of writing a second matching routine here.

FT232R_Check only returns early when a matching device is present, and at that point Texit is still True. For that case to let programming go on, it has to clear Texit before returning. The take-over buttons already clear it. In the else branch I drop the FT232R.LoadTpl call before ShowDialog. I should still check that the dialog, or earlier code, loads the templates itself. Tests should cover three things: a matching adapter lets programming proceed, a cancelled dialog aborts it, and a hex file under default/ is found.